The data miner controller no longer builds against the updated test-message interface. The test-flow message types have been renamed, and the names TestInfo and ParamInfo are now ambiguous between namespaces. The controller needs to compile against the new interface and keep handling unit, session, abort and test events exactly as it does today, so that data collection during a run is unaffected.

The message handler switches on msgData.msgType. Today, job kickoff and socket init both call InitializeInputData with msgData.TestFullPath if initializedForRun is false. Job end, socket close and reset each clear initializedForRun. Test start records currentLoopString from LoopDetails, and test end walks the ParamResult ArrayList. The renamed interface probably maps these to OnUnitStart, OnSessionStart, OnUnitEnd, OnSessionStop, OnAbort and OnTestStop, while OnTestStart keeps its name. I'll check each pairing against the interface's own definitions. A rename where the meaning also shifts, for example abort no longer covering a plain reset, would quietly change when initializedForRun resets. I also need to check whether the interface now defines new message types that ought to clear or set that flag. If so, they would fall through unhandled.

For the ambiguity, I'll add using aliases that pin TestInfo and ParamInfo to the InputDataStructure types. That is smaller and less error-prone than fully qualifying every use in the file. The other plugins are being updated for the same library renames, such as LogType and the OX enums. A test should send each message type in sequence and check three things: InitializeInputData runs once per run, initializedForRun clears on unit end, session stop and abort, and OnTestStop still consumes ParamResult.